When the game log can't be read (bad FTP password, missing file), the parser still updates its last-run timestamp on every loop. So the GUI never marks the server as having errors, even though nothing has actually been read. Only successful log reads should count as a run.

The parser loop sets lastRunTime = DateTime.Now after the try/catch, so it runs whether the read succeeded or reportError was called. The GUI reads lastRunTime and shows errors only once it is older than 60 seconds. A permanently failing source therefore looks healthy forever. The fix is to update lastRunTime inside the try, right after logPosition and logStarted are advanced, so a caught exception leaves the timestamp alone. I also reword the field's comment to say it means "last read of the log". I keep the retry loop and the error reporting as they are, because the thread should stay alive and keep retrying.

The existing test for a failing log source asserts that lastRunTime is under 10 seconds old. That now has to flip. Setup probably waits up to 10 seconds for a turn that reads the log, and none comes here. So I drop the TestData.Turns call and assert the age is at least 10 seconds. The test still checks that the error text appears in logParserError and that parserThread is alive. I rename the test to say the failure is not counted as a run.